A bot that loses its target, searches for it and later meets it again gives it up at once instead of shooting. It treats the new encounter as a chase that has already run too long. A target met again should be attacked like a fresh one, and the existing bot test should cover this.

In RangeAttack.OnStart, lastCheckTime is reset every time the action starts. lastCheckMovingTime is only set when it still holds -1, which means only on the first start. The give-up timing probably measures from lastCheckMovingTime. So when the action restarts after a long search, the timestamp is still the one from the first chase. The elapsed time then already looks longer than a chase may last, and the target is dropped at first sight. I could track when the target was lost and re-arm the timer from there. But OnStart is where a new engagement begins, so setting lastCheckMovingTime = Time.time unconditionally there is the simplest fix that matches its intent. It also makes the -1 sentinel check unnecessary in OnStart. Other places that read or set that sentinel still need a look.

In the test, I extend the lost-target scenario. I wait up to 60 for the hunter's search to end, so that more than a chase's allowed time has passed. Then I warp `run` to 15 units ahead of the hunter and reset its path, which probably brings the prey into view. The assertions are that the prey's health drops before IsTargetLost turns true, and that the target is not lost at that point.